The article template rendering code is hard to read and maintain. Local variables and parameters have cryptic or misleading names: readrstc and getrstc for the article lookup, rows for what is a single DataRow, rowcont, parenth, and star for an st_article instance. There are also pointless string operations, such as wrapping values in @"" + ... + "", calling ToString() on something that is already a string, and char.Parse(",") for a plain comma. I want clear, consistent names and simpler expressions so the tag replacement and breadcrumb logic are easy to follow. The rendered HTML must stay exactly as it is now.

The file holds several static helpers that fill article templates. The id-based Analysis overload looks up the article with GetList and takes Rows[0]. It then replaces placeholders such as {title}, {author} and {content}, HTML-decoding the body. The DataRow overload does the same from a row it is given and links the previous and next articles through GetNextOrFront. GetClass builds the breadcrumb by splitting the class's parentpath on commas and looking up each inner id. The tag parser walks {flycms:article ...} blocks with a regex and pulls lists from GetArticle. None of the logic is wrong for this task. The problem is the names. getrstc and readrstc say nothing about what they hold. rows is singular data under a plural name. parenth and rowcont read like typos. star hides the fact that it is the same st_article used everywhere else, which is named article.

I will rename for meaning and keep everything else as it is. The DataSet becomes articleDs and the row becomes articleRow. The DataRow parameter and the breadcrumb local become row, and rowcont becomes rowCount. The split result becomes parentIds, since it holds class ids, and star becomes article to match the other methods. The sibling files in this cleanup use the same approach: the build engine gets since, articleCount and classDs, the include resolver gets includeRegex and originalTag, and the blog pager gets queryPairs and pairParts. Keeping the vocabulary the same across files is the point. I considered also reworking the repeated content.Replace chains into a loop over a placeholder map. That would change the structure and the order of evaluation, so it belongs in a separate change.

The expression cleanups need a check that they keep the output the same. Split(',') and Split(char.Parse(",")) produce the same array. For a string, Match.Groups[0].Value is already a string, so dropping ToString() changes nothing. The @"" + x + "" wrapper around row["classname"].ToString() concatenates empty strings, and DataRow values give a string from ToString() even for DBNull. So appending the bare value yields identical text in both the multi-level branch and the single-class branch of the breadcrumb.

There are a few spots to watch. Renaming the public parameter rows to row in Analysis(DataRow, ...) only matters to callers that pass it by name. I still need to search callers for a named argument, though positional calls are probably all there is. In the article tag method, renaming star to article must not collide with another local called article in the same scope. The method declares only attr, val, rep and the loop locals before it, but I will confirm nothing further down uses that name. In GetClass, row is declared inside the rowCount > 0 block and reused inside the loop and the else branch. The rename has to cover every use so the fallback still reads the class's own row.

The existing comments describe real behavior: Rows[0] throwing on a missing id, Convert.ToInt32 on a non-numeric id, and a missing parent class row. I will keep them and make them use the new names, so they stay accurate. Changing that behavior is outside the scope of a rename.

A test should render a fixed template through both Analysis overloads for a known article and compare the output byte for byte with the current output. That covers every placeholder, the decoded body, and the previous and next links. For GetClass, it should cover a parentpath like ",3,7," producing the two-link breadcrumb, and a path with no commas falling back to the class itself. A {flycms:article} block should expand to the same list as before.